The crocodile's behaviour script, like the wolf, cheetah and other enemy scripts, uses two private flags named isDeerDeath and isDeerRun. Neither has anything to do with a deer. One says whether the player's contact can currently count as a hit. The other says whether the crocodile is close enough to chase. The misleading names make the hit-counting and chase logic hard to follow, and the existing comments repeat the confusion. The flags should get names that say what they mean, consistently across all the enemy scripts. Behaviour must stay exactly as it is.

In Update the crocodile measures its distance to Source. Below 50 it sets isDeerRun, which makes the NavMeshAgent head for EnemyHuntPos. Otherwise the flag is cleared. isDeerDeath is set to true by OnTriggerEnter when a collider tagged "Player" enters. OnTriggerStay also sets it, gated by oneTimeAttack and re-armed by AgainAttack after 5. OnTriggerExit clears it. Update consumes it: while Source plays "attackNail" and the flag is true, it clears the flag and takes 50 off Health. So isDeerDeath really means "a hit is ready to count" and isDeerRun means "chasing". The names look copied from a deer script and never updated, which is the only problem here.

I'll rename them isHitReady and isChasing. I'm not restructuring them, for example by folding the chase test directly into the destination assignment or merging the trigger handlers. The same pair of flags appears in WolfBehaviour, CheetahBehaviour, enemybehaviour1 and enemybehaviour2 with the same roles. Keeping two named flags and renaming them the same way everywhere keeps those scripts parallel. A pure rename also carries no behaviour risk. The comment above the attackNail check mentions the old name, so it has to change too, or it will point at nothing. Both fields are private, so no inspector-serialized data or outside caller should depend on them. I'd still search the project for any remaining isDeerDeath or isDeerRun, since further scripts probably share this pattern.

Edge cases stay as they are. The distance thresholds, the swim animation, the 50-point damage, the 5-second AgainAttack re-arm and the exit clearing are all unchanged. A test should pin that down. Entering the trigger while the player plays attackNail should reduce Health by exactly 50 once per entry or per 5-second stay. Leaving the trigger should stop further hits. Being within 50 units should still send the agent toward EnemyHuntPos. Beyond that, the chase flag should be off.